Summed or averaged camera frames cannot be stored correctly today. A frame is always normalized as if it held one frame's bit depth, so a sum of several frames either overflows or is scaled wrong. The frame should also keep the camera gamma it was taken with. Summing and averaging need to produce frames whose full scale stays near int.MaxValue without wrapping.

Right now Fill sets NormalizedShift to 31 minus the format's BitsPerPixel and shifts each raw value left by that much as an int. That is fine for a single frame. A sum of N frames, though, needs up to ceil(log2 N) more bits, and the same shift then pushes values past int.MaxValue. They wrap silently to negative numbers. The frame processor now reports that surplus as extraBits, so Fill should take it, along with the gamma, and reduce the shift by it.

I clamp the shift at 0 so that a very large extraBits cannot make it negative. I do the shift in long and saturate the result to the int range, rather than trusting the bit count. That covers a rounded-up average or a baseline subtraction that leaves values slightly over the expected range, and negatives after baseline removal. Both new parameters have defaults (extraBits 0, gamma 1), so callers that only pass a single frame keep their current shift; each call site still needs a look. Tests should check that a full-scale sum saturates instead of going negative, and that extraBits lowers the shift as expected.